The test suite simulates a mouse click and a single key press in more than one way. The scripted "click" and "press" commands hold the input for one frame. The click helper the house tests use, and the press helper in the scanner tests, advance the game with a zero-length wait instead. Because of this, a scenario written as a script and the same scenario written as a test do not step the game identically. I want one shared definition of a one-frame click and a one-frame key press that the scripted commands and all the tests use, so they behave the same way.

Right now `Program` handles the "click" command inline: it calls `EngineStandIn.PressMouseButton()` and then `Wait(frame)`. "press" works the same way, with `HoldKey`, `Wait(frame)` and `ReleaseKey`. The test helpers do something else. `Play.Click` calls `PressMouseButton` and then `Program.Wait(0)`. `ScannerTests` has a private `Press` that holds the key, calls `Program.Wait(0)` and releases it. So the same action gets two different time steps depending on whether a script or a test performs it. I don't want to rely on what `Wait(0)` does compared with a full frame; the two simply shouldn't differ.

The cause is duplication. Each place that needed a click or a key press wrote its own two or three lines, and the wait argument drifted. The fix is to keep exactly one copy of each. I'll add public `Click()` and `Press(KeyCode key)` methods to `Program`, each with a short doc comment saying the input lasts one frame. The interpreter's "click" and "press" cases will call them. Then I'll delete `Play.Click` and the private `Press` in `ScannerTests`.

I could instead have the interpreter call `Play.Click`. But `Play` looks like a test-side helper class, and `Program` is the lower layer that already owns `Wait`, `GoTo` and the frame length. Having it reach up into test helpers would invert the dependency. Putting the methods in `Program` lets both sides use them without new coupling. Since `Click` is a parameterless void method, `Play.Printed(Program.Click)` still type-checks as an `Action`, so the "Room Transition Error." check keeps its shape.

The risky part is timing. Tests that called the old helpers now advance by one frame per click or press instead of a zero wait. Most assertions either come right after the input, like `player.nextRoom` becoming `Room.Den`, or after generous waits such as 1.1 or 2.1 seconds. Those should tolerate one extra frame, but I'll still check them. The scanner test's `Wait(0.97f)` is followed by a progress-bar check rounded to zero decimal places, so it is the most likely to be sensitive to the extra elapsed time. The front door warning's 3.1-second wait also needs a look. The "hold" command keeps its own inline hold, wait and release, because it takes a duration and isn't a one-frame press.

Every call site in the house tests (door transitions, stairs, the Arthur and David death checks, searching the couch and bed, leaving through the front door) and the scanner presses need to switch to `Program.Click` and `Program.Press`. The existing tests then act as the specification. They should keep passing unchanged in their assertions, which shows that a one-frame input drives doors, searching, the scanner power and floor switching, and the played sound sequence exactly as the scripted commands do.